Several local variables and parameters in the manage and disk view models are misspelled or inconsistently cased, for example isSucessfull, diskTorebuildWith, rebuildingDiskvm and clearMetdataVerifier. These names make the code harder to read and search. Correct the spelling and casing of these identifiers so the naming is consistent, without changing any behaviour, toast text or resource keys.

In the rebuild-volume view model, the rebuild handler takes the selected disk's model from the _selectedDiskForRebuild backing field. It invokes RebuildVolumeAction with the volume and that disk, sends a toast based on the result, and then calls Cancel. The variables are named diskTorebuildWith and isActionSucessfull, and SendActionToast takes isSucessfull. The loop that fills DiskToRebuildTo builds a variable called rebuildingDiskvm. Sibling view models have the same problems: isActionSuccessfull, isSuccessfull, clearMetdataVerifier, toastTitleresource, and the cryptic safeDevRemSucc. I want one consistent pass across the view models rather than fixing one file at a time.

These are all locals, private method parameters or private fields, so renaming them changes nothing that is visible outside each class. The constructor parameter in the disk view model is different. It carries a KeyFilter attribute, and the filter is keyed on the enum value, not the parameter name, so the rename should not affect resolution. That still deserves a quick check. The nameof expressions in the ThrowOnNull calls have to be renamed along with the field, which makes any exception message use the corrected name. I am deliberately leaving resource keys such as IncreaseVolumeSucess and InitailizeVolumeDialogTitle alone, because renaming them would mean touching resource files too. Some doc-comment prose is also left unchanged. No new test is needed. Existing tests should still compile and pass, and any test that asserts on a ThrowOnNull parameter name would need its expected name updated.